The numpad edit view reaches into other objects instead of using what they offer. It flips the sign by calling through the state's controller. It positions the ruler scroller by assigning its frame rectangle directly. It transforms the grid layout descriptions with LINQ, and it builds its styles and state objects in field initializers. This ties the view to details of the numpad state and the ruler that may change. It should talk to each only through narrow, intention-named operations, with no change to how the numpad looks or behaves, including sign flipping, ruler placement and button grid positions.

Today NumpadEditPortableView does several things by hand. To flip the sign it calls ViewState.controller.flipSign(), so it has to know that the state holds a controller. To place the ruler it assigns rulerScroller.frame a new rectangle built from row_x, paddingAtTop, the remaining width and row_y minus paddingAtTop. The two GridDescription arrays are shifted with LINQ's Select: one centred by targetNumpadWidth and buttonSize, the other offset by left. After rebuilding the unit buttons it calls relayout() directly. Its styles, ViewState and OriginalState are created in field initializers.

The state and the ruler now give me the narrow entry points I want. NumpadState has a FlipSign method that forwards to its private controller. The ruler scroller has setBounds(x, y, width, height), which builds the same rectangle it used to be handed. A Map extension in jalrofen.util.collections passes each item through a function. So I flip the sign through ViewState.FlipSign() and place the ruler through setBounds with the same four values. I swap Select for Map, which means importing jalrofen.util.collections. I could keep System.Linq's Select, since it behaves the same here. But using the project's own collection helper keeps the view on one vocabulary, and Map yields lazily just as Select does. The mutating lambdas therefore act exactly as before, including on any re-enumeration. For the relayout after the unit buttons change, I add a small private layout() that forwards to relayout(), so the view's own operations read consistently. The field construction moves into the protected constructor.

The constructor move has one edge I need to check. In C#, field initializers run before the base constructor, but a constructor body runs after base(). If PortableDraggableTouchContainer's constructor calls anything virtual that this class overrides and that touches styles, ViewState or OriginalState, those would now be null at that moment. I need to look at the base constructor and any overrides it might reach before I rely on this ordering. The fields stay readonly, so assigning them in the constructor is allowed. Nothing else should be able to see them half-built.

Behaviourally nothing should change. The sign flip still goes through the same controller call, one level deeper. setBounds assigns the same rectangle the view used to assign. Map applies the same offsets in the same order. layout() is just relayout(). The haptic feedback before the flip and the commitUserValue(false) after it stay in place around the call.

A test should pin down that pressing flip sign on a positive number yields its negative and back again. It should show that the committed value and the oldValue comparison behave as before. After a layout pass the ruler scroller's frame should equal the rectangle derived from paddingAtLeft, paddingAtTop and the button sizes. The centre grid and right-column button positions should match the offsets computed before. A constructed view should have non-null styles and states by the time its first layout runs.